The per-goods breakdown in the inventory query screen still calls the old `Get_ReportData_商品` report call. It also reads the goods ID from a `GS_ID` column and uses the date picker's old `Date1`/`Date2` members. The goods data layer and grids have moved to the newer naming. The detail view should work with the current API again and show the selected goods' movements for the chosen warehouse and date range.

Right now the handler builds `where` from the warehouse combo. `where` gets the selected value unless the text is "批发仓库", and stays empty in that case, probably from an earlier initialisation. The handler then calls `Get_ReportData_商品` with that value, the picker's `Date1`/`Date2`, and the `GS_ID` cell of the current goods row. The summary form alongside is moving to `Select_进销存` with a condition fragment, `_BeginDate`/`_EndDate`, and a warehouse argument that uses "{仓库=ALL}" to mean all warehouses. The goods list now exposes the ID as `商品ID`. This detail call should follow the same path rather than keep its own older method.

So I build the condition as " and goods.商品ID=" plus the selected row's `商品ID`. I pass the new date members. When `where` is empty I send "{仓库=ALL}", and otherwise the selected warehouse ID. The null-dataset guard that clears `dgv_商品` stays as it is. I still need to check that the `goods` alias matches what `Select_进销存` builds in its SQL. A test should select one goods item under both the all-warehouses case and a specific warehouse, and check that the rows and date range are right.